CompareSharedAssemblies can give a wrong answer when it is called more than once with different remote files that share an assembly name: a later check appears to read the file from an earlier one. Each check should read the files it is given.

Today CompareSharedAssemblies loads both files into the current AppDomain. Once an AppDomain has loaded an assembly name, a later load by path of another file with that name hands back the first file. The test helper Build hides this: its comment says every built file gets its own assembly name, so the tests never hit it. Real callers can, for example when checking against several remote installs. Giving each file a unique name only works in tests, so the fix belongs in InterfaceHelper. Each call will create its own AppDomain, pass the two paths in through SetData, run the comparison there, read the result back, and unload the domain in a finally.

Once that is in place, the comment on Build is no longer true and goes. The comment in the other fixture that blamed Mono also needs new wording for why that fixture uses its own start domain. The new test should pin down the bug directly. It builds one local file. It then builds two remote files that both use the fileName "Remote.dll", probably giving them the same assembly name, in separate temp folders. The first has the same public surface and must compare true. The second adds a public class Extra and must compare false. If the second check wrongly reuses the first loaded file, it returns true and the test fails.